The water trigger handlers put an if statement and its body on a single line inside braces, which goes against the brace style used elsewhere. They should be reformatted to match that style with no change in behaviour, so they read and diff like the rest of the code.

In WaterDetectionHandler, OnTriggerEnter and OnTriggerExit check whether the other collider's game object is on the "Water" layer, using LayerMask.NameToLayer. They then call SetUnderwaterMode with true or false. Each check and its call sit on one line inside braces. WaterCollisionHandler has the same layout in its trigger methods and in Update, where it hydrolocks the vehicle while IsInWater. The task is only about layout, so I am putting each body on its own lines inside braces. I am not folding the layer lookup into a cached field or merging the two handlers, because either would change structure in what should be a pure formatting pass.

The conditions, the layer name and the arguments to SetUnderwaterMode stay exactly as they are. This does not change behaviour, so no new test is needed. Any existing trigger tests for entering and leaving water should still pass unchanged. The other files in this same pass get the same treatment.